The XML repository does nothing at all. Saving an object writes nothing to the file or stream, and loading always returns null. The helper checks also answer "yes" whatever they are given. As a result no configuration or project object survives a save and reload.

I want objects written to XML and read back into equal objects, with numbers kept exact whatever the machine's locale. Files written by a newer program, or files missing members the class requires, should be refused with a clear exception message rather than half-loaded. Other parts of the product depend on this storage.

Today every routine in the repository is a stub. The NumberFormat getter returns null instead of the invariant culture it holds. IsComplexNode, IsNotEmptyComplexNode, ContainsComplex and AllMandatoryFieldsFound all return true. ReadStartElementAndType, every CommonReadXml overload and StringToValue return null. The CommonWriteXml overloads and WritePersistantElement have empty bodies. XmlRepositoryException cannot even carry a message. PersistentElement, the member binding all of this relies on, is empty too: Found ignores its setter, Revision is always 0, and Value reads null. So that class has to be filled in alongside, binding to a property (a dotted name reaching into sub-objects) or else a field.

For the file shape, each object becomes an element named after its slot, with a type attribute giving the full name plus the assembly name. A Version node comes first when the object implements IPersistentVersion, then an XmlVersion node carrying the format version this code writes. Simple values (primitives, enums, strings, decimal, DateTime, coordinates and Type) go out as an ElementName element with name, value and type attributes. The value attribute is omitted when the value is null, and the declared type is used then. Anything else nests as its own element. For IPersistentElements I write the keys in ElementOrder first and the rest sorted, so the output is stable. For lists I write each complex item under its type name, followed by the public members.

Reading mirrors this, but I gather the values first and assign them at the end. That lets me check the versions before touching the object. A Version greater than the object's own is refused, and so is an XmlVersion greater than the one this code writes. A child element whose name is not a member is treated as a list item and added as it is read. A member that would stay null is left alone, because some setters reject null. The mandatory check uses PersistentElement.Revision: every member introduced up to the file's version must have been found. When there is no Version node, I clamp to 0.

I could have made every class declare its persistent members explicitly, but most objects carry none of that. So for plain objects I reflect over the public read/write, non-indexed properties. I skip Version, anything declared in the data-binding base classes' namespace, and types that cannot be read back: arrays, abstract types, interfaces, and classes without a parameterless constructor. Objects that do implement IPersistentElements keep full control through their hashtable. Objects are created with Activator.CreateInstance(type, true) so that non-public constructors work. Type names are resolved with Type.GetType first, then by searching the loaded assemblies, then the elementObjectTypes list the caller passes.

Locale is the main trap. Every Convert and ToString call goes through the invariant culture. Doubles and floats use the "R" format so they read back bit-for-bit. Coordinates are written comma-separated, and on reading three parts mean a 3D coordinate and two mean a 2D one. Enums go through Enum.Parse, and Type values are written as their resolvable name. Empty elements must not be read past their own end. After each node I call MoveToContent so that whitespace between nodes does not break the loop.

Tests should round-trip an object with doubles, coordinates, an enum, a nested object and a list, with the thread culture set to one that uses a decimal comma. They should also check three failures, each raising XmlRepositoryException with a meaningful message: a file whose Version is newer than the class's, a file whose XmlVersion is newer than supported, and a file missing a member the class requires at that revision. Finally, a member that is null both in the file and on the object should be left alone.